Opening the find or replace panel from the view model does not reliably work. The command is fired without any target, so it does not reach the editor the user is working in. It should open in the focused editor, so search and replace act on the right document.

Right now, when the loop finds the "Replace" command in replace mode or the "Find" command otherwise, it calls cmd.Execute(null, null). The German comment there says that calling it directly avoids an error dialog when the panel is already open. With a null target, a routed command starts from the element that has keyboard focus, so the search panel's handlers probably never see it unless that element is inside the editor. Or it lands wherever WPF's own target resolution points, and that is not necessarily the editor the user means.

I'll keep the direct Execute call, so the comment's reason still holds. I'll pass GetFocusedTextEditor().TextArea as the target in both branches, since the find and replace bindings are probably registered on the TextArea. One edge case needs a look: if GetFocusedTextEditor() can return null when no editor has focus, this now throws where it used to silently do nothing. A test should open find and replace with the panel closed and again with it already open, and check that the focused editor shows the panel with no error.